The record search code refers to the "greater than" and "less than" comparison types by names that no longer line up with how the comparison enumeration is now spelled. Error-status names used for the error messages, and the names for the lock positions, are being brought in line at the same time. Until every reference matches, the class does not build, so no search can run. The search code should use the current comparison-type names. Every comparison mode must still pick exactly the same records as it does today, because this is only a naming cleanup.

The search routine handles the comparison type in three places. The sequential compare loop decides when to stop scanning. The binary-seek stage splits into a greater branch (equal, 以上, より大きい) and a less branch (以下, より小さい). The final range step sets RlngDataPosMax for the greater conditions and RlngDataPosMin = 0 for the less conditions. All three spell the strict modes COMPPARE.COMP_GTR and COMPPARE.COMP_LSS. The enumeration is moving to COMP_GEQ and COMP_LEQ, probably in its declaration elsewhere; I still need to check that. The ERR_STATUS members used by the error-message code are being renamed as well. So the old spellings have to go everywhere they appear.

I rename the identifiers only and change no logic. In the loop, the COMP_GEQ case keeps its existing checks on intComp (exit when it is -1, otherwise set blnEnd when it is non-zero), and COMP_LEQ mirrors that with 1. The seek and range branches keep the same grouping with COMP_EQU, COMP_GRE and COMP_LES. Adding aliases to the enum would also make the code build, but it would leave two names for one mode. The comments still say より大きい and より小さい. "GEQ" and "LEQ" usually read as "or equal", so this naming is unclear and worth a separate look. It is not something to fix inside a rename.

I also need to search the project for any remaining COMP_GTR or COMP_LSS references, and for the old ERR_STATUS names such as ERR_SEARCH_TYPE, ERR_FILE_NO_DATA and ERR_FIELD_SAME_DATA, so the whole project compiles. A test should confirm that the class builds. It should also run each comparison mode against a known table, including keys at record 0, at the last record and keys that are absent, and confirm that the returned position range is the same before and after the rename.